The telemetry tile converter keyed on "ShowIfFourItems" returns a bare number, so bindings that target a Thickness, such as a border or margin, get nothing usable and the divider does not show. The converter should return a value that fits whatever property it is bound to.

Right now Convert looks at the parameter: for "ShowIfFourItems" it yields 0 when sensorValue equals 6 and 1 otherwise, and for any other parameter it yields the reverse. Either way the result is a boxed int. That works for a double-typed property like Opacity or a line thickness, but a binding whose target is a Thickness cannot take it, so the layout falls back and the separator never appears. The fix is to look at targetType, which the converter already receives and so far ignores.

I'll add a small static helper that takes the chosen 0 or 1 as a double and returns a uniform Thickness when targetType is Thickness, or the plain double otherwise. Putting it in the converter keeps the show/hide rule in one place instead of needing a second converter. Non-Thickness targets now get a double instead of an int, which is probably fine for numeric properties. Tests should cover both parameter branches with sensorValue 6 and some other value, checking a Thickness target and a double target.